The mobile intake check works out a QA flag for each answer and for the check as a whole, and shows a QA score. Nothing in the QCMobile tests pins this down. We need to know that answers inside their "pass" limits come out green, that failed answers come out red, and that points lost on a failed answer turn the whole check red. The case is an AVO pallet label and intact packaging. The flag drives what QC does with incoming stock, so a silent regression here would pass bad intake as good.

The existing QCMobile tests drive frmAssessment through a host MDI form. They fill the header, list the checks, start one and set answers in the gridAssessment DataTable. What they check is saving and averages. None of them reads Recommended_QAFlagID per question, txtQAScore, or which of the radQAGreen and radQARed buttons ends up checked. The flag logic can therefore change without any test noticing.

I don't want to copy the header-filling and start-check steps again. I'll reuse the shared job-test helpers: one starts an intake check for a given AWB and returns the form, and one answers a question the way a user would. The user route matters because it runs the same events that recompute the flags. Writing straight into the DataTable might skip them. For the other test, I'm already moving the header steps behind StartIntakeCheck, so this test can call it with a fixed AWB, "176-00000001".

The test takes two snapshots inside one session. In the first, question 1 is "avo-0042" and question 2 is 1 (intact). I expect both questions to be flagged "1", the score to be "100" and green to be checked. The lowercase label is deliberate, because I expect the "starts with AVO" limit to match whatever the case. In the second, the label is "XYZ-0042" and the packaging is 0. I expect both questions to be flagged "3", the score to drop to "50" and red to be checked.

Failing the packaging probably opens frmLogCorrectiveAction. I'll dismiss it with Cancel. Closing the unsaved check then asks MSG_SaveChanges, and I'll answer No so nothing is written. Any other dialog counts as unexpected, and the test asserts there are none before comparing the eight values. The Finally block closes the MDI children and disposes the host, so a failure here can't leave forms behind for the next test in the collection.